Calls to the framework's Base64 and string conversion helpers written as a bare "Convert." no longer reliably reach System.Convert once the project has its own Convert name in scope. These calls should always resolve to the framework class, so decoding and encoding keep working.

In this file, two places decode a web service reply with a bare Convert.FromBase64String. One is content pulled from XML and returned as image bytes. The other is the reply written to a GUID-named PDF in homeDirectory when LoggedUserUsed is set. VB resolves Convert through the enclosing namespaces and imports before it reaches System. So if a Convert namespace or type exists somewhere in the project, which is probably what prompts this, the bare name binds to it, and the call either fails to compile or hits the wrong member.

I considered renaming the project's symbol or adding an import alias. Writing System.Convert at each call site is the smallest fix and doesn't depend on file-level imports. Behaviour stays the same: malformed Base64 still throws FormatException. The same edit is needed everywhere else in the project that uses bare Convert, which still needs a search. A build is the main check, plus a round trip through an existing Base64 path.